The tuple fields in RuleResult have names that don't match what they hold. The forward target is called Actors, and the queued-elsewhere entries use Address and If365 for a target and a move flag. Callers fall back to Item3. The names should say what each field carries so rule-result handling reads correctly.

RuleResult keeps forwards as a list of (MimeMessage Msg, string Actors). Elsewhere holds (Msg, Address, If365, Uid) for work that must leave from the account owning the IMAP connection. In MainForm, the code that refreshes the unread list and the "Rule made" announcement both count moved entries with x.Item3. The name If365 evidently didn't convey "this entry is a move", so callers stopped using it. Actors and Address are just as misleading about what they hold.

I'll rename the fields to To on forwards and to Target and Move on Elsewhere, leaving the types and order unchanged. Positional Item access keeps compiling, but I'll switch both MainForm call sites to x.Move so they read by meaning. Other readers of Actors, Address or If365, probably in the rule runner and FinishRulesAsync, still need a check. Behaviour shouldn't change, so tests only need to confirm that the move counts still drive the unread refresh and the announced total.